When the XSL transform fails, for example because the stylesheet is malformed, the export job still reports success and goes on as if it had completed. It should stop with an error message so the failure is visible. The job's index file should also be left in place rather than treated as processed.

Right now FileTransform catches any exception, writes "Failed Transforming File" to the processing log and returns nothing. Transform returns void and calls it either directly or per target in the separate-output loop. That loop's catch logs and shows an error, but nothing reaches RunJob. So RunJob goes on to "Job Completed" and the later steps. With mRemoveProcessedIndexFiles set, those steps probably delete the index, which loses data for a job that never produced output. I'll make FileTransform and Transform return bool. In separate-output mode one failed target should mark the whole transform as failed without stopping the loop early. In RunJob, both the new-file branch and the append branch need to set errorMessage to "Error transforming Output File" and return before completion. That follows the early-return pattern RunJob already uses for its other faults.

The existing RunJob_StopsOnAFaultyJob theory gets a "bad stylesheet" case. It writes junk into job.XmlXsl and turns on mRemoveProcessedIndexFiles, so an index deletion would show up. It asserts the message and that there is no output file. For every case except "missing index", it also asserts that the index file still exists. Whether a bad stylesheet actually leaves no partial output depends on FileTransform's internals, which still needs a look.